Angle conversion helpers (degrees to radians, and normalising degrees into the ±180 range) are currently extension methods hanging off every double, which clutters every numeric expression and hides where angle maths comes from. Provide them as ordinary static helpers grouped in one place, and move all callers over without any change in results.

Today the focal-law code calls `alphaAngleDegrees.Radians()`, `beam.RefractedAngle.Radians()` and `(wedgeAngle - frontAngle).DegreesToPlusMinus180()` as extension methods. The beamset ray calculations use the same style, and so does the text-alignment code, where `TransverseAngle + WedgeFrontAngle` has to be cast to double before the extension can be called. I am grouping these conversions as static methods under `MathUtils.Angles`. A plain static call reads clearly as angle maths and does not put members on every double. I am not adding a wrapper angle type or keeping the old extensions as forwarders. A wrapper would spread far beyond these call sites, and forwarders would leave two ways to do the same thing.

Each call has to be rewritten as `MathUtils.Angles.Radians(x)` or `MathUtils.Angles.DegreesToPlusMinus180(x)`, keeping the same argument expression. The explicit `(double)` cast in the alignment code should no longer be needed, because the sum probably converts implicitly to the double parameter. That is worth confirming for the actual types of `TransverseAngle` and `WedgeFrontAngle`. Other call sites elsewhere in the project still need a search, particularly if the old extensions are deleted. Tests should pin the existing numbers: Radians(180) equals π, and normalisation keeps 120 and -135 unchanged while wrapping values such as 190 back into range. The exact ±180 boundary behaviour should be recorded as it is today.